The menu test that restarts a level and goes back to the world map checks the save file on disk to prove the level was not marked complete. That ties the test to the save format. It should check what the player actually sees on the map instead.

Today the test clicks WorldButton, waits, and then reads Levels/0_2.es under the test directory with File.ReadAllText. It looks for the serialized "levelAcheived" entry set to false. Only afterwards, in a second Send, does it dump LevelSelectState/Worlds/World2/Button and look for buttonMode=1. That string match depends on the exact JSON layout, indentation and the misspelled key. Any change to how saves are written would break the test even when the behaviour is still right.

I'd rather assert on the map button itself. I'll put the dump into the same Send as the click and wait, keep the buttonMode=1 check, and assert that the dump does not contain "Completed". That is probably how a finished level shows up on its button, but I should check the button's dump output to be sure the word would appear. Once the file read is gone, the System.IO using can go. I still need to look at whether dir is used anywhere else in the test.